The condition combo (cboJoken) on the detail screens opens condition pickers whose form classes differ from screen to screen. Each screen should open the same shared condition-selection dialog. It should list the default conditions and then the saved ones, so users see one consistent picker everywhere.

PurchaseDetailForm2's cboJoken_DropDownOpening cancels the standard drop-down and builds a ConditionSelectForm from the combo's current text and MDL_LS03_Main.m_defaultJoken. It shows it modally and applies the name only on OK, then disposes the form in Finally. PurchaseDetailForm does the same with ConditionSelectForm, and InOutDetailForm uses JokenSelectForm. That is probably separate copies of the same picker. I'm introducing one shared FRM_FK12_002 with the same two-argument constructor (current name, default-condition list). That makes switching each screen a type-and-constructor swap. The surrounding OK handling and Finally disposal stay untouched, and the shared form still exposes m_SelectedNm. I still need to check that the caller reads it under that name.

Edge cases live in the new form. A null default list is skipped. Saved names already among the defaults are not listed twice. A ReadJokenNm failure shows a warning but keeps the defaults. An unknown current name falls back to index 0 when the list is not empty. A test should pin down that OK on a selected entry returns that name and that cancel leaves the combo text unchanged.